The debug menu's realm panel is shown by forcing its instance active each time it is opened, because its prefab is saved closed. We want the prefab itself saved open, so the panel comes up active just from being instantiated. Opening then no longer depends on a separate activation step in the menu code.

Today ShowPanel instantiates the realm panel from its prefab under the scene canvas, or reuses the cached instance, and then calls SetActive(true) on it. The summary says this is deliberate: the prefab is kept closed and ShowPanel opens the panel itself, without going through ActivityManager.Show. The debug menu setup in GameStart.AddDebugMenu is changing so that realmPanelPrefab is saved active. Once that holds, a fresh instance is already active, and the explicit activation in ShowPanel is redundant, so I drop it and reword the summary.

One edge case needs checking. A cached instance that was deactivated, for example by a Close on the panel, would no longer be reactivated on reuse. I need to confirm how the panel closes, probably by destroying it or by some other route, before relying on this. A test should confirm that the first open shows the panel active, and that opening after a close shows it again.